Accessing the on-color or off-color puzzle piece lists fails when a puzzle has no stored generation data for that color, because the empty or missing value is not parsed. Such puzzles should yield an empty piece list so they can still load and be used.

The lazy getters for the on-color and off-color pieces build their lists on first access by passing the raw string in _onColorGeneration or _offColorGeneration to JsonMapper.ToObject, then iterating the result and casting each element to an int piece id. When that string is null or empty, the parser probably throws or returns something that isn't a usable array, so reading either property breaks for any puzzle missing that data. I'll substitute "[]" when the string is null or empty, so the existing loop sees zero elements and the property returns an empty list.

I prefer this over wrapping the call in a try/catch, which would also hide genuinely malformed JSON, and over early-returning, which would duplicate the caching logic. Whitespace-only strings are not covered by IsNullOrEmpty and would still reach the parser. Both getters need the identical fix. A test should pin down that null and empty generation strings each give an empty list, and that a valid array still maps to its pieces.